The heat cut-offs are typed out as bare numbers all over the app. The auto-stop limit of 97 °C and the "running hot" line at 95 °C each appear in the live test screen, the temperature colouring, the results notices, the findings text, the details summary and the chart's dashed limit line. The demo screen size of 15.6 is likewise a bare number. Today these copies agree only because each one was typed the same. If someone tunes a limit, the chart, labels and stop logic can easily drift apart. Each limit should be defined once, and every screen should follow it.

Right now the stress-test loop decides to end the run when `Sample.Valid(maxC) && maxC >= 97 && heatStopArmed`. The progress line and its tone switch to "running hot" and `Tone.Warn` at `maxC >= 95`. `TempTone` returns `Tone.Bad` at 95, and the heat notice prints `Fx.DegUnit(97)`. Other files repeat these figures: the findings builder uses 95 for the peak-temperature tone and body, and 97 for the heat-cause text and the "stopped at" duration note. The chart draws its dashed red limit at `Y(95)`. One comment even says that 97 "also appears in Details; the two texts should name the same figure". That is a hand-kept invariant, and a shared value would enforce it instead. The `Inches` property also hard-codes 15.6 for demo mode.

I'll refer to two named values on `Analyzer`: `StopC` for the auto-stop limit and `HotC` for the hot/bad line. Every comparison and every `Fx.DegUnit(...)` call that means one of them will use the name. `Analyzer` seems the natural owner, since it judges the results. The test loop, the views and the chart already depend on it, so the constants need no new dependency. I considered putting them on the view class, but the findings code and the chart would then reach into a UI class for analysis thresholds. That is the wrong direction. For the demo size I'll use `Demo.Inches`, which keeps demo data with the rest of the demo setup.

I'm keeping the scope tight on purpose. The 85 °C warning line stays a literal. It appears in fewer places and isn't part of the stop-versus-hot pairing. The `idleC < 92` arming rule also stays as it is. It is a separate rule about idle readings, not a copy of either limit. Some prose still spells out the numbers: the running-test subtitle "It stops by itself at 97 °C", the "about 95–100 °C" explanation, and doc comments like "95 °C and above is bad". Those strings don't follow the constant yet. The subtitle in particular should probably be built from `StopC` later, or at least checked whenever `StopC` changes.

Edge cases: the comparisons stay `>=` with the same operands, so behaviour stays identical as long as `StopC` is 97 and `HotC` is 95. The heat stop still needs `heatStopArmed` and a valid `maxC`. `Y(...)` currently takes an int literal. If `HotC` is a double, that should still convert fine, but the chart's `Y` signature needs a look.

For tests, I want to pin down a few things. A sample at exactly `StopC` with the stop armed should produce `stop == "heat"`. One just below it should not. `TempTone(HotC)` should be `Bad`, and just below it should be `Warn`. The heat notice, the findings heat text and the details "stopped at" label should all render the same degree string. Demo mode should still report 15.6 inches.